The text dump of the screen leaves out too much to check what is happening in a scene. For a sprite outside the UI it gives only the name, with nothing on where it sits on screen or which way it faces. It does not say whether an audio source is playing or muted, whether a texture has scrolled, or what a scroll bar is set to. Someone driving the game from text cannot see that zombies are walking, that music is on, that the windmill is turning or that the sky is scrolling. The dump should report each of these.

Right now the show command goes through the visible objects and builds a line of parts for each one. A UISprite gives its name and fill. A SpriteRenderer gives only its sprite name. After that come the disabled flag on buttons, the animator state and a menu's status. There is nothing about position, heading, sound, texture offset or scroll bars. The field's art is being given SpriteRenderers so it shows up at all, but a name alone cannot tell a moving zombie from a stuck one, or a turning windmill from a still one.

For SpriteRenderers I'll add the screen position and the heading. UI sprites already lay themselves out inside the UI root, and a screen point for them would only be noise, so I walk up the parents. If the top of the chain is named Scenes.UIRoot, I add nothing. Anything else goes through Camera.main.WorldToScreenPoint, and I print x and y to one decimal place. Heading comes from atan2(forward.x, forward.z) in whole degrees, folded into 0 to 359. When the heading is 0 I leave it out, so unturned art stays short. That means a heading that rounds to 360 has to fold to 0, and the modulo handles that. The position and the scroll value go through InvariantCulture so the output doesn't change with locale.

Sound: I report "playing" or "playing, muted" only while isPlaying is true, so silent sources add nothing. Texture offset: I read the _MainTex offset from a MeshRenderer's material and print it only when it is non-zero. A sky that isn't scrolling then stays quiet. Scroll bars get their value to two decimal places, the same format as fill.

Elsewhere, the music source has to actually start playing in the scene setup, or the new line would never appear. The field objects need SpriteArt as well. The summary comment needs to list the new facts. Tests should pin the exact text "Music: playing" after a second of the endless mode. I could also check that a sprite's "at (x, y)" changes as it walks and that the windmill's heading changes. One thing still needs a look: Camera.main must exist in any scene that has non-UI SpriteRenderers, because otherwise Place would throw.